The crack-width result for surfaces with actual reinforcement ("Cracking (Act. Reinf.)") uses an older naming scheme. It reads wrapper values through `enumType` and switches on result case members such as `rctLoadCase` and `rctCriticalValueCombination`. The rest of the result code is being moved to one shared scheme for wrapped enum values and result case types.

Until this component follows that scheme, it is the inconsistent part that holds up the rename. It should read and dispatch load cases, load combinations, envelopes and critical combinations exactly as it does today, but under the shared names. Its behaviour for users must not change.

In the constructor, `AxResultRCCrackWidth` sets `resultInterface.enumType` to `rtCrackWidth` and `itemType.enumType` to `itSurface`. The query method reads these values through `.enumType`:
- the analysis type from `axResultCase.GetAnalysisType()`
- the result case type from `resultCaseType`
- the combination type from `axResultCase.combType`

It then switches on `EResultType` using `rctLoadCase`, `rctLoadCombination`, `rctEnvelope` and `rctCriticalValueCombination`. Each branch calls the matching `axCrackWidth` getter and reports a failure code of zero or below through `AddError`. The envelope branch first sets `EnvelopeUID` from `lcOrEnvUID`. A shape-or-time index of zero or less is replaced by 1, and only `ECrackWidth.Deff` is requested. In two places, including `FillSurfacePointList`, the component number is the cast `axResultComponent` when the case is an envelope or critical and a component is set. Otherwise it is -1.

The cause is naming, not logic. The shared scheme exposes a wrapped enum value as `.t` and names the result case members `rtLoadCase`, `rtLoadCombination`, `rtEnvelope` and `rtCritical`. Other result classes already read `.t`: the member displacement code switches on `enumResultType.t`, though still with `RT_LOADCASE` and `RT_CRITICAL`. The sibling crack-width class for calculated reinforcement is being moved over together with this one.

So I will rename in place: every `.enumType` access becomes `.t`, and every `rct*` case label and comparison becomes the matching `rt*` member. I also drop the `using static GrassHopperToAxisVM.Core` import. Nothing here seems to need it once the renames are in, but I still need to confirm that no unqualified member from `Core` is used elsewhere in the file.

The alternative is to keep the old names as aliases or obsolete members so this file needn't change. I don't want that. It leaves two spellings for the same value across the code base, and if both spellings ever appear as case labels in one switch, C# rejects them as duplicate constants. A single vocabulary is the point of the rename, so the compiler should find every leftover use.

The main risk is silently changing which branch runs. `rctCriticalValueCombination` shortens to `rtCritical`, so I need to confirm that it is the same underlying critical-combination value and not a different member. The envelope/critical test that decides the component number appears twice, and both copies must change the same way, or the two places would disagree about when -1 is used. Nothing else should move: the shape-or-time fallback, the `EnvelopeUID` assignment, the `Deff` direction, the error texts and the "Cracking (Act. Reinf.)" label all stay as they are.

Beyond this file, the calculated-reinforcement crack width, the member displacements and the nodal displacements are moving in the same direction. Any code still using `.enumType` or the old `EResultType` members will stop compiling, which is the check I want. I will search the whole project for leftovers rather than trust the build of one project alone.

A test should feed one result case of each type (load case, load combination, envelope, critical) and check that the matching crack-width getter is called. For the envelope, it should confirm that `EnvelopeUID` is set first. It should check that the component number is -1 for load cases and combinations, and also when no component is given. Finally, it should check that a failing return code still produces the same error message under "Cracking (Act. Reinf.)".